Several scene test classes each carry their own private copy of the same helpers: one that builds a plain animated NPC table row (name and model "npc" + id, idle/walk animations, no walkable rect or tool), and one that fakes a Spine animation event by raising the animation state's Event. The copies have already drifted apart in small ways. Other tests dig into private action methods by reflection to fire the same events. I want one shared definition of each that every scene test uses, so a fix or a table change happens in one place.

This test class defines a private static `Npc(uint id)` that gets a row from `TestTables.Row<NpcItem>()`, sets `id` afterwards, and fills in the fields that make a plain animated NPC: `name` and `resource` as "npc" + id, `isAnimation` of 1, "idle" and "walk" animations, `walkableRect` and `needTool` of "0", and empty `moveSpeedRate` and `createLayer`. It also has a private `SpineEvent(InteractionSceneSpine, string)` that reflects into `Spine.AnimationState` for the non-public `Event` field, casts it to `TrackEntryEventDelegate`, and calls it with a new `Spine.Event` named after the event, because the art is not shipped, so its animations have no keyed events.

Another scene test class has nearly the same `Npc`, but it passes the id to `Row<NpcItem>(id)`, and its `SpineEvent` calls the delegate through `DynamicInvoke`. A third class has a three-argument `Npc` that repeats the same field setup before adding `interAnimaId` and `isCollect`. It fires "throw" by reflecting into the private `SpineAction.ActionEvent` of a player's `Action`, which skips the Spine state entirely. That makes three copies of the row setup and two ways of faking an event. Any change to what a plain NPC row needs would have to be made in several places, and they already differ.

The shared test base class is the natural home, since every one of these classes derives from it and it already holds the data helpers. I'll add a protected `NpcRow(uint id)` there that uses the `Row<NpcItem>(id)` form, so the id is set when the row is made rather than patched in later. I'll also add a public static `SpineEvent` that takes a `SceneUtil.InteractionSceneSpine`, keeping the cast-and-invoke form instead of `DynamicInvoke`, because the cast fails loudly if the field's type ever changes. I'm calling the row helper `NpcRow` and not `Npc` because the third class keeps its own three-argument `Npc`, and two unrelated overloads with the same name would read badly. A two-line wrapper in each class would only move the duplication around, so I won't do that either.

In this file every `Npc(n)` call becomes `NpcRow(n)`. That covers the throw box, the tree, the compass and needle, the follower pet, the kraken bosses and the rest. The local `SpineEvent` goes, and its callers resolve to the inherited one with the same signature. Where a test changes a row afterwards, such as `handNum`, `throwRadius`, `interAnimaId`, `isProhibit`, `petID` or `name`, it still does so on the returned row, so nothing about those tests changes. Once the helper is gone I should check whether this file still needs `System.Reflection`, and drop the using if nothing else here reflects.

The one place that needs care is the third class's throw tests. They currently call `ActionEvent` on `Hero.Action` or on another player's `Action`. Passing the player to `SpineEvent` instead only compiles if `Player` is an `InteractionSceneSpine`, which is probably the case, and it only works if the player's action really listens to its skeleton's `AnimationState.Event`. That path is closer to what the runtime does, but it still needs a check. While I'm in the base class I'll also add `LastTip` and a `Friend(userid)` builder that other tests want.

No behaviour under test changes, so the existing tests are the check. The throw tests must still see `cs_stop_throw_npc` after the event fires through the Spine state rather than the private method. The tests that use the row builder must still find their NPCs loaded from the "npc" + id pool and playing "idle" and "walk". If the whole suite passes unchanged, the shared helpers reproduce what the private copies did.